The comments in the generated JNI invoker classes say each method ID is cached in a static field, but the fields they describe are probably not declared static. Readers could misjudge how long a cached ID lives and who shares it, so the comments should describe the caching accurately.

In INumInvoker's isAST proxy, the ID for "(Lorg/renvavo/core/interfaces/IExpr;I)Z" is fetched through JNIEnv.GetMethodID when id_isAST_Lorg_renvavo_core_interfaces_IExpr_I is IntPtr.Zero, and then kept for later calls. The comment calls that storage a static field. The sibling invokers carry the same wording, and at least one of them would now describe the lookup as once per invoker. So the word "static" most likely misstates the declarations, and I should confirm that against the field definitions. Behaviour is correct; only the description is wrong.

I will drop the word "static", change "once per process" to "once per invoker" where it appears, and leave the rest of each sentence alone. I am not making the fields static to fit the comments, because that would change runtime behaviour for a documentation problem. The remarks about the harmless race and about IDs staying valid while the class is loaded still hold for an ordinary field. The same correction has to go into every invoker with this wording. Nothing executable changes, so I need no new test beyond a clean build.